The generated request wrappers, including the UnbanUserRequest end method, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The binding should treat that slot as a pure output, and every call site must agree with it so the wrappers compile and read clearly.

Right now EndUnbanUserRequest fills a one-element stackalloc argument array with the builder pointer. It calls il2cpp_runtime_invoke with a zero instance pointer and passes __exception by ref. Then Il2CppException.RaiseExceptionIfNecessary rethrows any native exception before the result is wrapped. The native side only ever writes that slot and never reads it, so ref overstates the contract. The invoke's exception parameter is probably being declared as out, and ref call sites no longer match it. I considered keeping a ref overload for compatibility. That would leave two spellings of the same call across hundreds of wrappers, so I would rather switch each call site to out.

The change itself is mechanical. It applies equally to Start methods that return void and End methods that return an offset. Any existing default initialization of __exception can stay, since it does no harm. Many other wrapper files use the same pattern and need the same edit. A test should check that a native exception still comes back through the out slot and gets rethrown, and that a normal call still returns the offset.